Several UI test classes each carry their own copy of the same two chores: clicking a control the way a user would (a real Button, or a PictureBox or label used as a button) and selecting a grid row by a column value. The copies have drifted. Some clear the selection and pick every match, one stops at the first match and fails loudly when nothing matches, and DonationsTests borrows PeopleTests' versions across classes. I want one shared way to do both, used by every test class, so a fix to either lands everywhere and the tests stop depending on each other.

Today DonationsTests has no click or row-selection helpers of its own. It reaches into PeopleTests for SelectRow and ClickOn. PeopleTests.ClickOn calls PerformClick on a Button, otherwise invokes Control.OnClick through reflection, and then pumps. PeopleTests.SelectRow clears the selection and selects every row whose cell matches by CStr. MilestonesTests keeps a private SelectRow that compares with ToString, which throws on a null cell, and a ClickControl that always goes through reflection. GroupsTests has a Click that matches ClickOn, plus a SelectRow that selects only the first match and throws InvalidOperationException when none is found. That gives three copies with three behaviours, and one test class coupled to another just to reuse two helpers.

I plan to move these into common test support, next to OpenForm, Pump and MessageShown. SelectRow becomes one shared routine, and the button-or-PictureBox click becomes Press. DonationsTests then calls SelectRow and Press unqualified: one selection before each CmbboxNav action, and clicks on BtnAddNew, BtnEdit and BtnDelete. PeopleTests and GroupsTests switch to Press. MilestonesTests drops ClickControl and calls the shared ClickOn, so it probably needs a shared ClickOn that still works on labels like lblGo. Its System.Reflection import goes, and so does the one in GroupsTests. I still need to decide whether the click routine lives under both names or only one, and check that nothing else calls the old PeopleTests members.

The edge case that matters is the shared SelectRow's contract. It has to clear the selection first. It should also fail when no row matches, because otherwise a donation test can pass on an empty selection without my noticing. The null-cell case has to compare safely, the way the CStr versions do. Once the helpers are merged, the existing donation, history and milestone tests are the check: they should pass unchanged, and a lookup for a missing ID should fail with a clear message.